The CAESAR II force file export form is dead on arrival. It opens, but nothing on it responds. Done, Help, and Create Force File do nothing. F1 does nothing. The time-unit and output-frequency combos don't update their labels or point counts. The start/stop and frequency option buttons don't enable or disable anything. Grid checkbox edits don't change the selected count. The form also never runs its load-time setup. Users can't export forces to CAESAR II at all. Every control on this form should work again, the way the rest of the application's dialogs do.

The form's code-behind is full of handlers with the usual event signature, such as BTN_Done_Click, BTN_Help_Click, CMB_TimeUnits_SelectedIndexChanged, CaesarIIForceFileForm_Load and CaesarIIForceFileForm_KeyDown. Nothing ties them to any event. In VB the name alone does nothing. A method runs for a control's event only if it has a Handles clause or an AddHandler somewhere. The designer half declares the controls WithEvents, for example CMB_OutputTimeUnits, OPT_StartStopTimeForce_AllTimes and GRD_ForcePairData, so Handles clauses are supported. They just aren't written. So every click, every combo change and the Load event all go nowhere.

Load is the worst case. CaesarIIForceFileForm_Load sets AcceptButton according to ComponentData.GeneralPref.EnterToCloseForm. It also does the setup that ends by restoring Cursor.Current and clearing LoadFlag. If it never runs, the form shows its raw designer state. KeyDown handles F1, which opens the same help topic as the Help button.

I have two choices. I could add AddHandler calls in the constructor or in InitializeComponent. Or I could put a Handles clause on each method. The controls are already WithEvents fields, so Handles is the idiomatic choice. It keeps each wiring next to its handler, and there is no risk of subscribing twice, which AddHandler can cause if the setup code ever runs again. The form's own events use Handles MyBase.Load and Handles MyBase.KeyDown. Before relying on KeyDown I still need to check whether KeyPreview is set. Otherwise F1 reaches the form only when no child control has focus.

The fix has to cover every handler on the form, across all its partial files, not just this one. In this file that means Done, Help, IncludeFriction, CHK_Friction (its body is empty, but I'll wire it for consistency), CMB_OutputFrequency, CMB_TimeUnits, KeyDown, Load and CMD_ForceWarningHelp. The other partials hold GRD_ForcePairData_AfterEdit, BTN_ForceDefault_Click, the two start/stop TextChanged handlers, the four option-button CheckedChanged handlers and BTN_CreateForceFile_Click. The designer file still types the unit combos as AFTUnitComboBox and passes AFTAppName to Cancel_Form.ShowGenericMessage. Those need to move to the RENVEVIA names, or the project won't build. Cancel_Form itself needs to exist with ShowGenericMessage, SetLabel and a cancel button that sets DialogResult.

One ordering issue worries me. Once the handlers are wired, setting control values inside Load will fire CheckedChanged, SelectedIndexChanged and TextChanged before setup finishes. Load already sets LoadFlag and clears it at the end, which suggests the handlers are meant to guard against that. I need to check that each newly live handler really checks LoadFlag, or tolerates running early. Likewise CMB_OutputFrequency_SelectedIndexChanged forces ForceFileOutputFrequency to 1 when every-step output is chosen, and both it and CMB_TimeUnits call UpdateNumberDataPointsSelected. Those calls will now run during Load too.

Tests should drive the form the way a user does, through PerformClick and real control events, not by calling handlers directly, because calling them directly would hide exactly this bug. I'll build a small results file with 21 steps of 0.01 s and two force sets, one of them with friction. Then I'll open the form, click Create Force File, answer the save dialog with a file name, and collect any message-box text. The tests should check that a file gets written and that its contents reflect the chosen output frequency, units and time range. They should also check that switching the option buttons changes what gets exported. If the handlers were still unwired, the click would do nothing and no file would appear, so these checks fail without the fix.